Once `CancelHttpRequest` is called on the planting API service, the instance stays broken. Every later request fails with an `OperationCanceledException` until a new service is built. This makes it unsafe to cancel anything in the UI. Cancelling should stop only the requests in flight, and later requests should go through as usual.

Separately, a 400 Bad Request from the API is read and then ignored. Callers get no sign that their input was rejected. A Bad Request should surface as an error that includes the server's message.

Right now `_cancellationTokenSource` is readonly and created once. `CancelHttpRequest` calls `Cancel` on it if it is not already cancelled. After that, any call that takes its token from this source gets an already-cancelled token and fails before a response arrives. I want to keep the single shared source, since the rest of the class is built around it. I will drop `readonly` and, after cancelling, put a new `CancellationTokenSource` in its place. I considered making callers pass their own tokens, or creating a source per call. Both would change every method signature and the `IPlantingService`-style contract that callers rely on, which is too much for this fix. The `IsCancellationRequested` check can stay. It is now almost always false, but it does no harm. Requests that grabbed the old token before the swap are still cancelled, which is what we want. I will leave the old source undisposed, because in-flight calls may still hold its token. The field's doc comment and the method's summary need rewriting so they stop describing the one-way behaviour.

In the two Bad Request branches, the body is deserialized into `Stream` in one place and `PlantingDto` in the other. Neither type fits an error payload, and the result is thrown away. I will deserialize into `object` and throw an `Exception` whose message is "Request content is invalid! " followed by that value. The same fixes belong in the FieldLossSurvey, PlantationScope and Department services, so the behaviour stays consistent across them.

Tests should pin down three things. A request in flight during `CancelHttpRequest` fails with `OperationCanceledException`. A request issued afterwards on the same instance succeeds. A 400 response raises an `Exception` whose message starts with "Request content is invalid! ".